After a drag ends, the camera's inertial glide moves it in screen-space units applied straight to world space. The glide goes the wrong way or the wrong distance on the isometric map and can change the camera's height. The glide should follow the ground the same way the drag does, keeping height fixed.

Right now the inertia loop in GestureManager runs while speed is above zero. Each frame it translates Camera.main by movement * speed * Time.deltaTime in world space, then stores the local position through MyUtil.SetCameraPos. But movement is a screen-space direction. Applying it directly as a world vector ignores the isometric projection, so the glide direction and magnitude don't match what the finger was doing. Any vertical part of it also changes the camera's height. The drag itself probably goes through IsoMapLayer.GetWorldPosFromScreenCoord, and that mismatch is the bug.

I will turn each frame's screen step into a ground delta. I take the world point under MoveFingerPos0 offset by the step, subtract the world point under MoveFingerPos0, zero the y component, and translate by that. Using a fixed reference point keeps the projection consistent instead of accumulating positions. The drag code and MoveFingerPos0's meaning still need checking to confirm they match. A test should check that a horizontal fling glides along the same ground direction a drag would, and that camera y doesn't change.